The album tests stop at the slide-page scripts and say nothing about two later steps. The first step swaps the Google Maps link in the album's index page for a link to a local map page that loads the album's KML file. The second copies each photo's GPS position and taking date into the smaller slide image made from it. Either step can break without any test failing. I want both covered from the main form, by pressing the real buttons against a small album, so a regression shows up in the suite.

The existing album tests build a photo folder and an album folder with the shared helpers, start frmMain, answer its file dialog with AnswerWith and ChooseFile, click a button, pump messages and quit. Two more buttons need the same treatment. btnLink handles a chosen index.html: a javascript window.open of a maps.google.com address should become window.open('GoogleMap.html'), and a GoogleMap.html should appear beside it with a url entry pointing at map.kml. btnAddExifData handles a chosen slide: it should write the original photo's position and date into that slide.

For the map test I write a minimal index.html holding only the maps link and a bare "<kml/>" map.kml, so nothing else in the page affects the rewrite. I check the rewritten open call and the url line in the generated page. The address in that url probably comes from the site settings the Album helper sets up, so that is where to look if it fails. For the EXIF test I overwrite the slide with a plain 32 by 24 JPEG that has no metadata, so any GPS or date found afterwards must have come from the original. The expected 52.5, -4.25 and 2015:07:04 13:45:10 are probably what PhotoFolder stamps on a.jpg, and I still need to confirm that. Checking the sign of the longitude catches a dropped west reference.

I read the result back with ExifWorks in Google format, comparing latitude, longitude and DateTimeOrgStr as one array so a failure shows all three. I dispose the reader afterwards so the file is not left locked. No production code should need to change. The tests should only pin down what these buttons already do.